In the world tools code that spawns The Destroyer, the index returned for the NPC of type 134 is stored in a variable called `num6`. The name hides what it holds and makes the 139 spawn calls harder to follow. Give it a name that says it is the Destroyer.

This branch spawns an NPC of type 134 at `center` and keeps the index that `NPC.NewNPC` returns in `num6`. That index is then passed as an ai value to two NPCs of type 139. The two calls are the same except for their last ai value, -1 and 1, as the comment above them says. The name `num6` tells the reader nothing. It is unclear why it has that name, and someone reading it has to work out that it is the Destroyer's index before the 139 calls make sense. I'm renaming it to `destroyer` so the link between parent and child is clear where it is used.

This is a pure rename. The arguments, their order, the spawn source `NPC.GetBossSpawnSource(Main.myPlayer)`, and the -1f and 1f values stay exactly as they are, so behaviour does not change. The variable is local to this block, so nothing outside it needs updating. I'll still check that no other `destroyer` local in the enclosing scope would clash. A test would just confirm that one 134 and two 139s still spawn, with the 139s' ai value pointing at the 134's index.